When opening a new page fails partway through, either because the page controller can't be created or because the later check bails out and destroys the freshly loaded page, the manager's current page info is left pointing at the failed page. It should remain on the page that was showing before, so later navigation isn't built on a page that no longer exists.

In this coroutine, when newPage is set, currentPageInfo is overwritten with a new PageInfo built from newPageCtrl and nextPanelCtrl before anything checks that the page is valid. If newPageCtrl turns out to be null, the method does a yield break, and the new info is already stored. The same happens further down: the failure branch calls UtilComponent.DestroyObj on newPageCtrl and yields, and currentPageInfo still refers to a controller that has just been destroyed. Code that reads currentPageInfo afterwards probably expects the previous page.

My fix is to capture currentPageInfo at the start of the block and restore it on both early exits. Assigning only after validation would mean reordering code that may depend on currentPageInfo being set early. Restoring keeps that ordering intact. It matters that this is a restore of the reference and not a null reset, because the old page is still alive, and the comment says panels already in the list on the same page stay put. A test should force both failure paths and check that currentPageInfo afterwards is the same instance as before.